Using a placement ability where objects are in the way currently pops up a confirmation dialog about replacing them. It also runs the push-out-of-the-way logic in the same call, so the prompt is pointless. Placement also breaks when the ability has no cost assigned. Placement should go through without a prompt and should work when no cost is set.

In OnUseBeforeConsumeCost, GetObjectsInWay(user) gathers the overlaps. If there are any, the code calls Services.UI.ShowConfirmDialog with a ReplaceObjectController. It then loops over the overlaps and pushes them out of the way anyway. So the dialog never actually gates anything; the pushing goes ahead right after it is shown, without waiting on it. I'll drop the dialog call and keep the pushing loop. ReplaceObjectController may then be unused; I'll check, and if it is, it can go later. In Use, the caller does OnUseBeforeConsumeCost and then returns Cost.ConsumeCost(). That throws when Cost is null, and abilities that are free probably leave it unset.

I'll make a null Cost count as success rather than adding a special "free" cost object. That keeps ability assets simple. Tests should cover two cases. First, placing over existing objects pushes them aside and opens no dialog. Second, an ability with no Cost returns true from Use without throwing, while one with a Cost still returns whatever ConsumeCost reports.